The rounding settings screen does not round-trip the minimum-value tiers. When three or fewer tiers are configured, saving keeps only the lowest band and blanks the second slot. On reopening, RT02 and RT03 show values unrelated to what was entered. Users should see the same RT01, RT02 and RT03 values they saved, so the tiered rounding configuration stays correct.

On load, all three editors read the `Value` of `minValue[0..2]`, guarded by `minValue.Count`. In the save branch for three tiers or fewer, the code writes `this.minValue[2]` into `SysCfg.Instance.minValue[0]` and resets slot 1 to a default (0,0) pair. So on reload RT01 shows the value from the saved lowest band, RT02 shows 0, and RT03 depends on whatever was already in slot 2. The save and load disagree about where each band lives.

I'll make the save copy the three local bands straight into slots 0, 1 and 2. I'll make the load read RT01 from slot 0's `Value` (its upper end) and RT02 and RT03 from the `Key` (threshold) of slots 1 and 2. That matches how the bands are probably built from the editors, though I still need to check the code that builds `this.minValue` from RT01–RT03. I also need to confirm that `SysCfg.Instance.minValue` has at least three entries so the slot 2 write cannot go out of range. The `Count` guards still cover a shorter list on load. A test should save distinct RT01/RT02/RT03 values, reload the form, and assert each editor shows what was entered.